On the Map tab, every segment of a student's route is drawn as one green line, whatever its type. Segments tagged with colour codes "A" and "S" should appear in their own colours, so parents can tell the parts of the route apart.

The route drawing builds three polylines, routeLine1, routeLine2 and routeLine3, each with its own stroke colour (routeLine3 uses polyLineColorS). The loop over polyLineList sends both end points of every MapPolyline into routeLine1 only. The other two lines are set up but never get any points, and colorCode on each segment is ignored. That is the whole bug. The styling is already in place and only the routing of points is missing.

I'll pick the target line per segment. colorCode "S" goes to routeLine3, "A" goes to routeLine2, and anything else, including an unexpected or empty code, falls back to routeLine1. That keeps the default green behaviour. I'm not adding more lines or switching on colour strings, because the existing three lines already carry the right colours. The code that adds each line to myMaps.MapElements probably needs a look, to confirm that all three are added and not just routeLine1. A test should check that the sample route renders a separate line for each colour with the right segment count, not one line holding every segment.